The code that builds a new warehouse from the WMS setup wizard refers to its controls by opaque names such as KdDr0NACHvN or yfnr09yhQxL. From those names you cannot tell which checkbox is rolling picking, which text box holds the postcode, or which numeric field sets a dimension's length. Reviewing or changing the mapping from wizard fields to warehouse, option, picklist and box settings is therefore slow and error-prone. Please give these controls names that show which page, row or option each belongs to. How the wizard behaves and what it saves must not change.

Today the save routine copies wizard input into _Warenlager, its Optionen, some cylatroLhm boxes, an incoming cylatroWarenlagerplatz and a few cylatroPicklistevorlage templates. Every control it reads has a random-looking identifier. The logic is readable because of its comments. Which control feeds which property is not. KdDr0NACHvN, for example, gates nVersandboxenProzess, the relocation boxes, the "Sammel" picklist and the max-items rule on the first picklist. Nothing in the name says so. The enable and disable handlers near the end of the file are just as hard to follow, since PtSr6Hh7XB6 depends on glor69CaYOG, which depends on e0Kr6XrUmSB.

I plan to rename by position in the wizard. Pages and rows are what someone sees when they follow a bug from the UI into the code. Naming by domain meaning would be another option, for example calling the box that sets cStrasse a street box. But several controls feed more than one setting, and position-based names also work in the preview code and the designer, which care about layout. So I am using names like textBoxPage1Left, textBoxPage2Left1 through Left7, textBoxPage2Right1 through Right4, comboBoxPage2Right and comboBoxPage2Bottom. The five dimension rows become checkBoxRowN, comboBoxRowNLeft and Right, textBoxRowN and numericRowN. The option checkboxes become checkBoxPage4Option1 to 3, checkBoxPage5Main, checkBoxPage6Option2 with checkBoxPage6Sub and checkBoxPage6SubSub, checkBoxPage8Option1 and 2, and checkBoxPage10. The remaining names cover the spinners and inputs on pages 5 to 8.

The main risk is swapping two controls of the same type, which would still compile. The address fields need particular care. cOrt must stay on what becomes textBoxPage2Right3 and cPLZ on textBoxPage2Right2, even though the right column is numbered street, postcode, town, state. The picklist rules must also keep their meaning. checkBoxPage4Option1, which drives nEazyShipping, must stay the one that raises nAnzahlArtikelAuftragMin to 2 on the collective lists. Option2 and Option3 must keep choosing between the box-process list and the rolling-picking list in the same order. In the dependency handlers, checkBoxPage6SubSub must still end up disabled after the parent handler runs, and it must still be cleared when its parent is unchecked.

Some controls on this path keep their old names for now: DNPr6hKZoHY, EbYr0s5YVpE, eyFr67dNbbt, TcOr0zqHHfo, oDpr6YY2UNt and BkUr0G13utM. Renaming them means finding where they sit in the wizard first, and I would rather leave an unclear name than give a wrong one. Those are a follow-up.

These are fields of a partial form class, so the save code cannot change alone. The designer declarations and their initialisation have to use the same new names. The case-code preview code, which reads the row checkboxes, numerics, separators and right-hand combos and writes three preview labels, must switch in the same step. The designer's event wiring also needs a look, so that every page and link event still points at a handler method that exists. Any other code-behind that touches these controls, such as validation or page-change handlers, probably needs the same renames, and a build will show any I miss.

A test should confirm that nothing behaves differently. After filling every wizard field with a distinct value, the saved warehouse should have each text, dimension name, separator, length and type in the property it went to before. Ticking each page-4 option alone and in combination should give the same box counts, incoming bin name and picklist min and max values as before. The page-6 sub-checkboxes should still save as 0 when they are checked but disabled. Ticking the checkbox on page 10 should still return DialogResult.Retry.